When the player drags the seasor and lets go before it has been dropped onto its spot, the hint for a later step (indicator_111) lights up too early. Until the seasor is placed, the hint should keep pointing at the drop target, indicator_5, so the player is not misled about what to do next.

Right now the branch that checks the seasor name and hit_6 == 1 always enables indicator_111. hit_6 starts at 1, so this fires from the very first release, even though nothing has been placed yet. The placement itself happens in the trigger coroutine: it disables indicator_5 and collider_seasor, then removes drag and snaps the object into position. Nothing records that this has happened, so the re-enable branch cannot tell "not yet placed" from "placed". I'll add a placed flag and set it in that setup block, right after collider_seasor is disabled and before the waits, so it is true as soon as placement starts.

I could simply gate the call on placed, as two of the chock scripts do. Here I'd rather fall back to indicator_5. That puts the hint the coroutine hid back in front of the player until they actually drop the seasor. I'll apply the same fix to the other seasor and chock trigger scripts that share this pattern. A test should pin that releasing before placement shows indicator_5 and not indicator_111, and that releasing afterwards shows indicator_111.